Every helper in Module1 that reaches the WPF control manager reads or writes its handle through hard-coded pointer arithmetic: the `control` pointer plus eight bytes, reinterpreted as an int. This is hard to read and easy to get wrong. If the layout of the native `WpfControl` struct ever shifts, these helpers keep using the stale offset without any error. Instead, the helpers should reach the handle through the struct's own declared member for it, so the code says what it touches and stays tied to the struct definition. Behaviour should stay exactly the same.

Right now eight helpers on `EbookReader.Wpf.WpfControl*` each compute the address of the manager handle themselves. `CreateWpfControl` writes `GCHandle.ToIntPtr(handle).ToInt32()` to `*(int*)((byte*)control + 8)`. `CloseWpfControl`, `SetWpfBackgroundColor`, `InvalidateWpfControl`, `GetWpfWindowHandle`, `SetWpfCallbacks`, `OpenWpfUserControlModule` and `SendDataToWpfClient` each read the same int back and wrap it in an `IntPtr` for `GCHandle.FromIntPtr`. Nothing is logically broken today. The problem is that the "+ 8" is a magic number repeated eight times, and nothing ties it to the struct the pointer is typed as.

The root cause is that the code bypasses the type it already has. `control` is a typed pointer to a struct, so the natural access is a member access through `->`. The struct should already declare an int member for the manager handle, which I'll use as `ManagerHandle`. Before I rely on it, I still need to check its declaration: it must be a 32-bit int and sit at byte offset 8 under the struct's layout attributes. Otherwise the native side and the managed side would disagree about where the handle lives. If the struct uses explicit or sequential layout with fields that put it there, the member access compiles to the same load and store as the arithmetic it replaces.

I considered keeping the arithmetic but pulling it into one small helper or a named offset constant. That would remove the repetition, but it would still hard-code a layout fact that the struct definition already encodes. Going through the field means a future change to the struct's layout flows through automatically, and the compiler checks the type. It also makes each helper read as "get the manager from this control", which is what the surrounding comments describe.

The width stays as it is. Both the read and the write remain int-based: the write still calls `ToInt32()`, and the read still feeds an int to `new IntPtr`. I'm not changing that here, because it has to match the native struct member. Whether a 32-bit slot is adequate for a `GCHandle` value in a 64-bit process is a separate question that deserves its own look, not a quiet change in a cleanup. The comment in `CloseWpfControl` says the handle is not freed there. That stays true, since I'm only changing how the handle is located.

Nothing else in this file needs to change. The `GCHandle.FromIntPtr` calls, the casts to `WpfControlManager`, and the callback assignments in `SetWpfCallbacks` stay identical. I should search the rest of the project for the same `+ 8` pattern on `WpfControl` pointers. Any stragglers would become inconsistent with these helpers if the layout ever changed.

A test should pin down the layout contract and the round trip. First, the offset of the manager-handle field in `EbookReader.Wpf.WpfControl` should be 8 and its size 4, so a layout change fails loudly instead of corrupting the handle. Second, after `CreateWpfControl` fills a control, each accessor should resolve to the same `WpfControlManager` instance: for example, `GetWpfWindowHandle` returns the window handle of the created control, and `SetWpfBackgroundColor` reaches that same manager.